Several data classes that build MySQL statements by string concatenation each carry their own private copy of a small helper that doubles backslashes in text values before putting them into quoted literals. The copies have drifted slightly in how they handle null input, and any new class has to paste the helper in again. I want one shared routine for this in the common conversion code, used by every data class. Asset voucher insert and update should store exactly the same values as they do today, including values that contain backslashes.

In the asset voucher class, InsertData and UpdateData build their SQL text inline. Each text field goes through a private static Esc helper before it is wrapped in single quotes: PoNo, VoucherBillNo, VoucherParticulars, VoucherRemarks, CIN and VoucherNo. Esc calls Convert.ToString(v) and replaces every backslash with two. Numeric and date parts, such as VoucherVendor_Fid, VoucherAmount, AssetDetail_fid and the preformatted sampleDate values, are added unescaped. MySQL reads a backslash inside a quoted literal as an escape, so without the doubling a path-like bill number or a remark would lose characters or break the statement.

The escaping itself works. What bothers me is that the same helper is pasted into several classes. The category class has an identical Convert.ToString copy. The voucher vendor class checks explicitly for null and returns "". The custodian class also calls Esc, and I still need to check where that one is defined. Because these copies can drift independently, I want one shared implementation. There is already a Conversion namespace in the solution, so I plan to add a static EscapeBackslash on its class C, then add a using Conversion directive here and in the sibling classes. Each Esc call becomes C.EscapeBackslash and each private Esc goes away.

I could have moved Esc into the FamsData base class, since this class derives from it. I am not doing that because a protected helper on the base would only reach subclasses. It would also tie a pure string transform to the data-access hierarchy. A static in Conversion can be used from any layer, and the MySqlDb code probably already references that project. I still need to confirm the reference is there before building.

The shared method has to keep the behaviour the copies have today. It takes object, because some callers may pass non-string fields, and it returns "" for null. Convert.ToString on a null object already gives "", and the vendor class's explicit null check gives the same result, so the two flavours agree and one implementation can serve all of them. Empty strings should come back unchanged. A value that already holds two consecutive backslashes should come back with four, since the replacement does not try to detect earlier escaping. Nothing else about the statements changes: the column lists, the FOREIGN_KEY_CHECKS wrapper around the insert, and the where clause on assetvoucher_pid and company_fid stay as they are.

Beyond this file, every remaining caller of a local Esc has to be switched over in the same pass. I will search the MySqlDb project for any Esc reference left behind. The custodian class in particular gets the using directive and the new calls, and whatever Esc it relied on needs to be looked at so it is not left as dead code.

For tests, I want C.EscapeBackslash pinned directly. Null should return "". A plain string should pass through unchanged. A single backslash should become two. A non-string object should be converted with its ToString and then escaped. At the class level, a voucher whose VoucherBillNo or VoucherRemarks contains a backslash should round-trip through InsertData and UpdateData and read back with the same single backslash it had before the refactor.